A service package with no banner images never finishes loading. Its detail screen shows the loading state indefinitely, even though the package itself is valid. Such a package should still be displayed, with its name and information and simply no banners.

When the package detail view model fetches banners, it sets Load to false and Data to true only inside the branch that handles a non-null result. That is the same branch that builds list_hinh_anh_tam and assigns it to List_Hinh_Anh_Goi_Kham. When the banner response is null, neither flag changes, so the view stays on the spinner. The existing comment even describes this as intended. The fix is to move the Load = false and Data = true assignments after that branch, so they run whether or not banners came back. The comment gets replaced to say that a package without banners is still shown. The list stays empty in that case, since it is only assigned inside that branch. The outer else path probably needs a separate look.

For the test, I keep the existing detail check and add a second ServicePackageDetailViewModel, built on the host platform, for a package with an unknown id (99) that has no banners. It should wait until Data is true, Load is false and List_Hinh_Anh_Goi_Kham has zero items. The fake backend probably needs to return no banners for that id.